The HC configuration form cancels every close request, whatever the reason. Because of that, it can block the application from exiting or Windows from shutting down. User close attempts should still be ignored so the form stays alive, but system or application closes should go through.

Right now HCConfig_FormClosing sets e.Cancel to true on every request. The comment on HCConfig_Load depends on this: the form instance is never disposed, so its fields keep whatever text was edited, and the comment in HCConfig_FormClosing says the OK button minimizes the form instead of closing it. The trouble is that the handler ignores CloseReason. A shutdown, a task-manager close or an application exit gets vetoed by this form, which can probably stall the whole app.

I'll check e.CloseReason and cancel only when it is CloseReason.UserClosing. That way the title-bar X still doesn't destroy the instance. I'm choosing this over removing the cancel entirely, because the keep-alive behaviour and the OK-minimizes design still rely on it. I'll update both comments so they say only user closes are cancelled. A test should confirm that a UserClosing request leaves Cancel set and the form alive, and that other reasons such as ApplicationExitCall or WindowsShutDown leave Cancel false.